Expanding or collapsing rows on this page sometimes misbehaves. Quick repeated taps on one row can leave competing animations fighting over its height and opacity, and rows animated together can cancel each other. Each row should animate independently and finish in the state last requested.

Right now both animations are committed under a name built from "SimpleAnim" or "SimpleOpAnim" plus a number from a fresh Random seeded with DateTime.Now.Millisecond, below 100. The framework probably keys animations by owner and name, with a new commit aborting any running one of the same name. Random names break that both ways. Two taps on one row usually get different names, so the old and new animations both drive RowHeight and RowOpacity. Two rows tapped in the same millisecond get the same seed and the same name, so one cancels the other.

I'll key the names on the row's Id. Each row then has one stable handle: a new toggle replaces its own running animation, and other rows are untouched. I still need to check that Id is unique per row. The finish callback sets IsExpanded from toValue, so an aborted animation should still leave the flag right. A test should toggle one row twice quickly and check its final height, and animate two rows at once and check both finish.